The receipts handler still imports the old LanlaToWebdotNet namespaces, including the Object alias. The model library now lives under TwoAccountsWebdotNet, so this file no longer builds against it. It needs to reference the renamed namespaces so the receipts pages compile and keep working.

This receipts file imports LanlaToWebdotNet, its Model, Model.Enums, Query and Query.GeneralLedger namespaces. It also aliases Object to LanlaToWebdotNet.Model.Object so the name does not clash with System.Object. The model library's namespace is now TwoAccountsWebdotNet, as model types such as PurchaseInvoice and RecurringReceipt declare it, so these usings probably no longer resolve. The fix is a one-for-one rename of each using and of the alias target. I am not adding global usings or fully qualified names, so the rest of the file is untouched and the ambiguity that the alias avoids is still handled.

Other handlers in this project need the same rename. Some also drop imports that no longer exist, such as LanlaToWebdotNet.Extensions and QueryText. It is probably worth checking whether this file uses anything that moved or went away. The main check is that the project builds. A quick smoke test that a receipt still loads would confirm the Object alias still binds to the model base type.